The Excel export routine in the report designer stores its running column index in a local variable misspelled as "mainColum". It is passed around by reference and reads like a typo. Rename it to the correctly spelled name so the code is easier to read and search, with no change in behavior.

In the export method, the local `mainColum` starts at 0. It is passed by `ref` to `AddColumnHeaders`, and then, only if that call returns true, to `AddRows` together with `mainRow`, which starts at 2. The name is simply misspelled. It sits right beside `mainRow` and `mainProps`, so the missing "n" stands out and makes searching for "column" miss it. I'll rename it to `mainColumn` at its declaration and at both call sites. Because it is a local, nothing outside the method can refer to it. The parameter names inside `AddColumnHeaders` and `AddRows` are their own business, and they still need a look in case they carry the same typo.

This is a pure rename. The initial value, the order of the `ref` arguments and the conditional that guards `AddRows` all stay as they are. So the header and row output should be unchanged. The build compiling is the main check. An export test comparing cell contents before and after would confirm nothing moved.